When another process borrows the document reader's device (the reasoner) and never confirms it let go, the reader knows nothing of it. It can start on that device again and collide with memory the borrower may still hold. It should treat that device as fenced for the rest of the run, as it already does after a stopped child whose exit was never seen.

The reader already fences its device through `_finiteOcrOwnershipFailure` and `_finiteOcrUnconfirmedChild`. The check that may lift the fence computes `exited = child is null || child.HasExited`. So a recorded failure with no child counts as exited, and the fence is probably cleared on the next check. That was fine while every failure came from one of the reader's own children. A borrower's failure names no child of this reader, so nothing can ever prove its device free. Under the current check it would be dropped at once. I'll add `RecordDeviceBorrowerFailure`. It logs the event with `EngineLogTerm.Kind`, then under `_finiteOcrOwnershipSync` clears the unconfirmed child and stores the failure. I'll also flip the check to `child is not null && child.HasExited`, so a missing child keeps the fence.

The flip also touches any existing path that records a failure while `_finiteOcrUnconfirmedChild` is null. Those cases would now stay fenced instead of clearing, so the other recording path needs a look to confirm that is acceptable. The borrower call site still has to be wired in the reasoner's hand-back code. Tests should pin three cases. After a borrower failure, the check leaves the failure in place. A real child that has exited still clears it. If `HasExited` throws, the fence stays.